The Output menu cannot be built as written. Its "default WASAPI device" entries, shared and exclusive, pass argument names that the output selection record does not have, and they pass a null device id that the record does not allow. A null id should be a valid way to say "use the system default endpoint," so these entries build cleanly without nullable warnings.

Right now `OutputSelection` is a positional record `(OutputKind Kind, string Id, string DisplayName)`. This menu code builds it with the named arguments `deviceId:` and `displayName:`, which match none of its parameters, so these calls do not compile. The code also passes `null` into a non-nullable `Id`. Three places do this: the shared-default item and the exclusive-default item in the menu builder, and the `sharedDefaultSelection` fallback that is looked up through `FindMenuItemForSelection`. The fix is to use the real parameter names `Id:` and `DisplayName:`, and to declare `Id` as `string?` on the record.

I could avoid the nullable by using an empty string as the "default endpoint" sentinel. I'd rather keep null, though. The saved settings already round-trip `SavedOutputSelection(OutputKind.WasapiExclusive, null)`, so null already carries that meaning, and making it nullable forces every reader of `Id` to handle the default case. The catch is that `CreateSink` and any other code that reads `Id` for the WASAPI kinds still need a look, to check they treat null as the default endpoint instead of dereferencing it. Record equality compares null with null, so the fallback lookup should still find the default item. A test should pin down that two default selections with a null `Id` compare equal, and that a null id survives a settings save and load.